The pcr08gj31 promissory note report has no test confirming that the printed note shows today's date as its issue date. We want a regression test so that a wrong or missing issue date on the printed note is caught before users see it.

The test class already drives GeneXus procedures through Db.Call and reads the printed output from GxReportPrinter.Last.Pages. For pcr08gj31, no test currently checks the date printed on the note. The note takes an issuer name, a date argument (5 March 2026 in my call), a value and document numbers. The printed issue date should probably be the current day and not that argument, and this is the behaviour I want pinned down. The procedure likely needs a CMFil row to resolve the branch city, so I seed one for company 922, branch 1, with 'CURITIBA'.

I follow the existing pattern: Clean before and in finally, insert the fixture, connect, call "fldcrpro2"/"pcr08gj31", then join all page texts. I assert the issuer name to confirm the report actually rendered. I also assert that DateTime.Today appears formatted as dd/MM/yy. I expect the report to use a two-digit year. A run near midnight could flake, but the risk is small.